In the Dragable drag handler, the local that records whether a drag should pick the item up instead of scrolling the list is named just "flag". Readers have to trace the angle checks to learn what it means. It should be renamed so its purpose is clear at a glance, with behaviour unchanged.

The drag handler takes the angle between Vector2.right and eventData.delta. It then sets a boolean when that angle falls outside the scroll band. For a vertical list, the band is 90 plus or minus threshold/2. For a horizontal list, the drag is a pick-up when the angle is greater than threshold/2 and less than 180 minus threshold/2. When the boolean is true, the code sets alloScroll to false and goes on to create or reuse the drag copy. The variable is called "flag", which says nothing. The comment above it already speaks of "picks the item up", so pickUp matches both the comments and the branch it guards.

This is a pure rename of a local. It has four uses: the declaration, the two assignments, and the final if. All the comparisons and the threshold arithmetic stay exactly as they are. Nothing outside the method can see the local, so no other file is affected. I'm leaving the misspelled alloScroll field alone, because renaming it could touch other code and serialized data. No new test is needed. Existing drag behaviour should stay the same on both axes.